In the PvP attack dialog, the selected-skill info label shows the raw template text with the "param" placeholder still in it, instead of the computed cooldown (casting time plus magic time). The straight-line skill indicator's length also depends on the device locale when USETYPE_PARAM is parsed. Both should display correctly regardless of region settings.

In the skill-info update, the code computes cooltime as CASTING_TIME plus MAGIC_TIME and calls ReplaceParam, which writes the substituted text into newString. But the label is then assigned tempstring, the unreplaced template, so players see the placeholder and never the value. The fix is simply to assign newString to Label_SelectedInfo.text. I keep the existing ReplaceParam call as it is, since it already produces the right output. Only the destination of the result is wrong.

For the straight-band targeting shape, float.Parse(magicInfo.USETYPE_PARAM) uses the current culture. On locales with a comma as the decimal separator, a table value like "1.5" would probably be misread or throw. The table data is probably written with a period, so parsing with CultureInfo.InvariantCulture makes the distance, twice the parsed value, consistent everywhere. The width cap of 6 stays the same. Other float.Parse calls in the file may have the same issue and still need a look. A test should set a comma-decimal culture and check both that the band length is correct and that the label contains the formatted cooltime rather than the placeholder.